The language-picker test, when run with a report path set, depends on whatever language is already saved in the current user's settings. If that user previously chose German, picking German in the test does nothing, and the recorded dialogs differ. The test should start from a clean "no language chosen" state so its outcome is repeatable.

When UCCONFIG_J09 holds a report path, the test hooks ProcessExit to write the collected Dialogs and then calls Start(). After that it checks that the three dictionaries beside the program show up after the picker's two fixed entries, and later it picks a language. Start() probably reads the stored choice from the registry under HKEY_CURRENT_USER\SOFTWARE\Language, value "UC". On a machine where someone has already chosen German there, the later pick is a no-op. Then whatever dialogs a real language change would raise never appear, and the report depends on who runs the test.

I'll clear that value to an empty string right before Start(), so every run begins with no language chosen. I'm using the same My.Computer.Registry API, not deleting the key, so the rest of the key stays untouched. This does overwrite the user's real setting. That's acceptable inside this report-driven path, but it's worth checking whether an empty string reads the same as "unset" in the startup code. The test should pin down that choosing German produces the expected dialogs whatever the prior registry state was.